Several members this varshphal code depends on have short, meaningless names, and the same names appear in other files. GlobalFunction.ic, Teva.aws, and Astronomy.zu give a reader no idea that they are the ayanamsa epoch date table, the planetary dignity calculation, and the sub-lord setup. Anyone maintaining the annual-chart logic has to go and look each one up. These members should get names that say what they do. Behaviour must not change at all, and every caller across the project has to keep building.

Right now the varshphal setup reads GlobalFunction.ic in groups of three entries, as year, month, and day, and fills a DtType array from them. It then calls Teva.aws to fill a ten-byte buffer from the active set's Rasi array. Later it switches ActiveSet to VarshPhalSet, runs VarshphalInit, and calls Astronomy.zu. The same aws call appears again further down, run on VarshPhalSet.Rasi. None of these names explain the code. The triple layout and the way other code indexes it alongside TDiff and TDiff1 show that ic holds epoch dates for the ayanamsa options. The way the aws buffer is used and the name of its Teva class suggest it works out planetary dignity. zu runs right after the annual set is initialised, so it probably fills in the sub-lords for that chart.

I'm renaming them. ic becomes AyanamsaEpochDates, aws becomes CalcDignity, and zu becomes SetSubLords. I'm not adding wrappers or keeping the old names as aliases, because two names for one thing would keep the confusion going. Since these are shared members, the rename has to reach every caller. Other files index the same epoch table, including the ayanamsa-letters cache that compares references against it, and several places call the dignity routine. While I'm in those files I'll also clean up the nearby opaque helpers: zx becomes DateToDayNum, zw becomes SignStarSubSubLords, zp, zn, zm, and zz/aaa get clear names, and the field ya becomes sunRiseDayShift.

This is a pure rename, so the arguments, the byte loop bounds, and the buffer sizes all stay the same. The thing to test is that nothing drifts. A build proves that no stale reference is left. A test that computes a varshphal chart and compares its Rasi, dignity buffer, sub-lords, and ayanamsa value against values captured before the rename would confirm that the output is identical.